Inside the guest, the tools service only reports a shared-folders status. When WinFsp is installed, it never brings up the shared-folders drive, so users have to start the drive's service themselves after every boot. The service should spot a WinFsp install the way the WinFsp installer leaves it: its folder in the registry and the file version on its DLL. It should record the state as ready together with that version, and start the VirtioFsSvc service when it is registered but not running. Shared folders would then work with no manual steps.

The existing test in this class runs the tools service and checks that it reports "shared-folders " plus the contents of the state file over the guest port. Nothing yet covers the case where WinFsp is present and the drive's Windows service is registered but stopped. I want a test that pins down this behaviour before I build it. The service needs to read WinFsp's InstallDir from HKLM\SOFTWARE\WinFsp in the 32-bit registry view. It then reads the file version of bin\winfsp-x64.dll, writes "ready <version>" to shared-folders.txt in the tools folder, and runs "sc.exe start VirtioFsSvc".

For the fixture I won't check in a binary DLL. I'll emit a tiny assembly with AssemblyBuilder, give it AssemblyFileVersion "2.2.26286" and call DefineVersionInfoResource. That way a real Win32 version resource carries the version the service has to read back. The registry key goes in through RegistryView.Registry32, because that is where a 32-bit installer's key lands. The service gets registered with "sc.exe create VirtioFsSvc start= auto" so it exists but is not running.

Startup is asynchronous, so the test polls for the state file for up to 300 tries, 100 ms apart. Only then does it assert the exact text. It also checks that the guest recorded the sc.exe start call; I'll probably need to confirm that guest.Recorded matches the whole command line that way. Cleanup has to happen in finally even when an assertion fails. It kills the service, deletes the WinFsp key tree and removes the state file, so the key does not leak into other tests such as the plain shared-folders one. The state file is also deleted before starting, so a leftover from an earlier run cannot satisfy the wait. The lock file gets its own name, drive.lock, for this run.